When the source animator controller for an actor's role can't be found and no animator was ever assigned, initialization still goes on to build the state machine against a missing animator. The same happens when the object is re-activated. Setup should skip state-machine init in that case instead of failing.

Right now Initialize calls SetAnimator with whatever Utility.FindSrcAnimator returns for actor.playerRole and ignores the result. It then calls InitStateMachine unconditionally. SetAnimator returns false and assigns nothing when the source controller is missing. If there was already an animator, reusing it is fine, and the doc comment says as much. If animator is null, InitStateMachine would read behaviours from nothing, which probably throws. So I want to bail out only when SetAnimator fails and animator is still null. The existing-animator fallback stays as it is, and the doc comment gets updated to describe the skip.

Checking animator for null alone is not enough. The SetAnimator result matters for telling "newly set" apart from "left as before." The activation path in the other file also calls InitStateMachine on every activation, so it needs the same null guard on playerAnim.animator. Tests should cover three cases. A missing controller with no prior animator skips init without error. A missing controller with a prior animator still initializes. Activation with a null animator does not call InitStateMachine.